Many forms each declare their own pair of static bitmaps for the active and inactive status icons shown in the search grid's IsActive column. The names vary from form to form, and one form copies the bitmaps instead of using them directly. I want one shared pair of icons used by every form, so the grids behave the same and there is less duplication to maintain.

In this form, grdSearch_CellFormatting swaps the text in the IsActive column for an image. It compares the lower-cased value with "true" and uses static readonly ActiveIcon or InactiveIcon. Both are set from Properties.Resources.IsActive and Properties.Resources.Inactive. The same pattern is copied across many forms under different names: bmpGridIsActive, ActiveStatusImage, and in one form bmpIsActive built with new Bitmap(...). I could keep the per-form statics and only rename them. That still leaves eleven copies, so I am moving the pair onto GM, which the forms probably already use as a common helper. Each handler will then reference GM.ActiveIcon and GM.InactiveIcon.

The comparison logic and null guards stay as they are. Only the source of the image changes. I still need to add both members to GM, initialized once from the resources. I should check that every form that declared its own pair is updated, including files I have not reached yet. A test should pin down that a "true" value (in any case) gets the active icon, any other non-null value gets the inactive one, and every form gets the same instances.